The custom register panel's click handlers and the periodic read-back loop each hard-code the number of custom register rows as the literal 4. If the number of rows ever changes, these loops silently skip rows or index past the control arrays. I want them driven by the single shared row count, so that resizing the panel only takes one edit. I also want the unused checkbox locals in the set/get handlers dropped as clutter.

At present, bttnCustomRegSet_Click and bttnCustomRegGet_Click find which row was clicked by scanning bttnSetCustomRegs_ or bttnGetCustomRegs_ from 0 while i < 4. They bail out when i >= 4. The connected-state loop that walks cbGetCustomRegs_ also runs to 4. The row count is presumably already fixed wherever the comboCustomRegs_, tbCustomRegs_ and checkbox arrays are built. I'll use the CUSTOM_REGS_COUNT constant at all of these loop bounds and at both sentinel checks, so the checks stay consistent with the bounds. I still need to confirm that the constant exists in this class and equals the real array lengths. I could use each array's Length instead. But the arrays belong together, and one named count reads more clearly across them than picking a single array's length.

Both click handlers also fetch cbCustomRegs_[i] into a local, cbr, and then never use it in the code I'm changing, so I'll drop it. That removes a pointless lookup. In the read-back loop I'll check cbGetCustomRegs_[i].Checked directly, without the temporary. With the constant at 4 the behaviour stays exactly the same. A test should click each row's Set and Get buttons and confirm the right combo and textbox are used. A sender that isn't one of the buttons should still return early. Only the checked rows should be polled while connected.